This web data code needs the helpers that live in the Renrano.Data.Extension namespace, but it cannot reach them today. Once that namespace is in scope, the short names BigInteger and Attribute probably stop resolving to the System types and the project fails to build. We want both to work together without changing how settings fields are found or skipped.

Right now IsEnvsField treats a property as an environment field when its type is primitive, BigInteger, something under Renrano.Type., or ISettingModel. The serialising loop skips any property other than an ISettingModel that carries XmlIgnoreAttribute or IgnoreWriteDataMemberAttribute, checked with Attribute.IsDefined. Both short names depend on the usings at the top of the file. Bringing Renrano.Data.Extension into scope is probably what makes them ambiguous or resolve to the wrong type.

I could alias the names with using directives, but writing System.Numerics.BigInteger and System.Attribute in full at these few places is clearer and holds whatever other namespaces get imported later. Behaviour must stay exactly the same: the same types count as fields, and the same properties are skipped. I still need to check the rest of the file for other short names that the new import could capture. A test should confirm that a BigInteger property is still treated as a field, and that properties marked with either ignore attribute are still left out.